The generated procedure and function wrappers in the Horizons Manufacturing Suite dictionary assembly attach their InvokeBeforeOriginal and InvokeAfterOriginal handlers using attach-type names that the referenced Dexterity Bridge no longer accepts. The assembly should build against the current Bridge and still run these handlers before and after the original script.

Right now each wrapper's InvokeBeforeOriginal add accessor calls AddEventHandler with AttachType.BeforeOriginal, and InvokeAfterOriginal passes AttachType.AfterOriginal. The Bridge's AttachType enum now calls these values Before and After. So the old member names are the cause of the breakage. The accessor's meaning doesn't change, so the fix is a straight rename in every wrapper: Before goes in the "before original" accessor and After in the "after original" accessor. I'm keeping the public event names InvokeBeforeOriginal and InvokeAfterOriginal as they are, because callers subscribe through those names. The remove accessors just call RemoveEventHandler(value) with no attach type, so they stay the same.

The same pattern appears in many other wrappers, in both the base.AddEventHandler and this.AddEventHandler forms. All of them need the same edit. Some of those files also carry using lines that probably go unused or stale after this, such as the DictionaryEventAttribute alias and Microsoft.Dexterity.Bridge.Dynamics, so I should check each one. A test should confirm that a Before handler runs ahead of the original script, an After handler runs following it, and that removing a handler detaches it.